In SetReticlePref, the local variable holding the reticle is named texSelected, but `getSprite` returns a sprite, not a texture, and the code then reads `.texture` from it. The name misleads readers. The wanted result is a name that matches what the variable holds, with no change in behaviour.

The method looks up a sprite through `dropdownFillOptions.getSprite`, using the name stored in PlayerPrefs under `setPref.prefName`. It saves that sprite's texture into `GameData.s.settings.preferredReticle`, sets it as the cursor with a hotspot of 16,16, prints the sprite's name and schedules `resetCursor` after one second. Because the variable is called texSelected, `texSelected.texture` reads as a texture of a texture, which confuses anyone reading it. I'm renaming it to spriteSelected. It is a local, so only the uses inside this method change, and nothing outside the method is affected.

I'm keeping this as a rename only. The existing comment says a stored name with no matching sprite gives null and the next line throws. That is a separate problem, and I won't fold a fix for it into a cosmetic change. No new test is needed, since behaviour is identical. Existing checks of the cursor and preference flow should still pass.